Singleton access across the game UI code is verbose and inconsistent. Call sites write `zfMonoBehaviourSingleton<MainGameScreenManager>.Instance` or `MonoBehaviourSingleton<SoundManager>.Instance`, which spells out the base class at every use and mixes two singleton families. This makes call sites noisy, hard to read and awkward to change if a class's base ever moves. Callers should reach each singleton through its own type's `Instance`, for example `MainGameScreenManager.Instance`, with identical behaviour.

In this controller three places compare a player id with `zfMonoBehaviourSingleton<MainGameScreenManager>.Instance.ActiveLocalPlayer`. They do this to skip or hide the local player's shop, and to position the other players' shops. One more place calls `zfMonoBehaviourSingleton<TileSlotController>.Instance.SetupPurchase()` before the shops are set up. Each call names the generic base explicitly. The static `Instance` comes from that base, so I can probably reach it through the derived type, as in `MainGameScreenManager.Instance`, and C# will resolve it to the same static member. The generic argument is the class itself, so each spelling should point at the same single instance. I'd rather do that than add per-class static wrappers, which would be redundant. It also keeps the call sites independent of which singleton base a class uses, since the code mixes `zfMonoBehaviourSingleton` and `MonoBehaviourSingleton`.

The rewrite only works where the named type really derives from the singleton base given in the old expression. I still need to check that for `MainGameScreenManager` and `TileSlotController`. It also needs no other static named `Instance` on those classes that would hide the inherited one. The same rewrite goes to the other UI scripts, including EndTurnButton, PlayerStatsController and TutorialScreenManager, so the codebase ends up consistent. This is a behaviour-neutral refactor, so a build plus existing play-through checks should do. At most, a test could assert that `MainGameScreenManager.Instance` and the base-qualified form return the same object.